The view files in the client project have accumulated many `using` directives that nothing in them references anymore. The clutter makes each file's real dependencies hard to see and produces unused-import noise. Each file should import only the namespaces it actually uses.

This file sits in the K_ESCOMPASS_CLIENT.View namespace and imports a number of namespaces that the class probably no longer touches. These are the client settings namespaces, the LogicBase and Mapper namespaces, the ClientCommon namespace and its control and model namespaces, and the print threading namespace. The same kind of leftover imports show up across the sibling E010_MitsumoriPanel partial files, and I am cleaning those files at the same time. In some of them I am also dropping constants and methods that are no longer used.

For this file, the fix is only to delete the directives. No code changes. The risk is an extension method or a type that resolves only through one of these namespaces, so it looks unused but is not. Each directive I remove needs a check against the file body before I trust it. Nothing else in the file should change. The check that matters is that the project still builds with no new errors after the imports are gone.